The AI car scripts name the same things differently. In AIControlTUT, the waypoint array is called `gameobjects` even though it holds Transforms. The two angled front sensor directions are `sensorDirection1` and `sensorDirection2`, which does not say which is right and which is left. GetSteer also has a stray `(int)` cast on one path index. The sibling AI controllers are being brought to one consistent naming scheme, and this script should match them. That way a reader can move between the controllers without re-learning what each variable means. Behaviour must stay exactly the same.

The script builds its path by calling `pathgroup.GetComponentsInChildren<Transform>()`, storing the result in `gameobjects` and dropping pathgroup itself. The name is misleading because the array holds Transforms, not GameObjects. The path-building loop elsewhere already calls the same array `pathTransforms`, so I'll use that here too. The loop variable `obj` can stay. It is local and short-lived, and the brief only covers the array name.

In the sensor code, `sensorDirection1` is the forward vector rotated by +frontSensorAngle about `transform.up`. `sensorDirection2` is rotated by the negative angle. The comments above them say which is front right and which is front left, but the names don't. The two other controllers with this sensor layout are getting `frontRSensorDir` and `frontLSensorDir`. Those names state the side and also say the value is a direction, not a position. The older name in those files, `...SensorPos`, was wrong on that point. I'll take the same names, so the front-right and front-left Physics.Raycast calls read naturally. Both raycast call sites must be updated along with the declarations, or the method won't compile. The rest of the sensor method probably doesn't reference either name, but I'll search to confirm.

In GetSteer, the target vector takes its x from `path[(int)currentPathObj]` but its z from `path[currentPathObj]`. The z access shows the index already works without a cast, so the cast is noise. Removing it doesn't change which element is read. If `currentPathObj` were a float, the uncast z access wouldn't compile, so dropping the cast can't alter indexing.

These are pure renames plus one redundant cast. The ray origins, lengths, the layer-9 check, the steer formula and the path order all stay as they are. Nothing serialized changes, since these are locals, so scenes and inspector values are unaffected. Tests here amount to confirming the project compiles. A simple play-mode check should show an AI car still follows the waypoints in hierarchy order. It should also still steer away from obstacles on the correct side for each front sensor, and still produce the same steer angle for a known relative target.